Completing a mission grants gems according to a check that is separate from the one that decides whether the mission counts as newly completed, so the two can disagree. Gems should be awarded exactly when, and only when, the mission is treated as newly completed.

On completion the code always adds the coin reward. It then adds the gem reward if the last-mission key is missing in PlayerPrefs or its value is below m_MissionIndex. Only after that does it run a second block over the same key, which sets m_NewlyCompleted and raises the saved index. So "first clear" is decided twice, in two places. Any gap between the gem condition and the logic that sets m_NewlyCompleted pays gems that the manager does not see as a first clear, or withholds them when it does.

I will drop the early gem check and grant gems after the key update, gated on m_NewlyCompleted. That leaves one source of truth. I chose this over copying the comparison into the later block. Coins stay unconditional. I still need to confirm that m_NewlyCompleted starts false on each completion. If it is not reset, replaying a mission could pay gems again.

Tests should cover three cases. With no saved key, gems are granted. With a saved index below m_MissionIndex, gems are granted. When replaying an earlier or the same mission, coins are granted and gems are not.